The configuration builder class is hard to read. Its type names are spelled out in full with their namespaces throughout the file: the interface it implements, the configuration field, every fluent setter's return type, the load and save signatures, and the downloader factory. That makes signatures long and noisy and hides what each method actually does. I want the file tidied so types are referred to by their short names, in keeping with the rest of the code base. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Right now `RedmineConfigurationBuilder` writes out `RedmineToolBar.Redmine.Configuration.IRedmineConfiguration`, `RedmineToolBar.Redmine.Configuration.RedmineConfiguration` and `RedmineToolBar.Redmine.Downloader.RedmineDownloader` at nearly every use. That covers the base interface, the private `Configuration` field, `GetRedmineConfiguration`, `SetUser`, `SetURL`, `SetPwd`, `SetQuery`, `SaveNewConfiguration`, `Load`, `GetDownloader`, `SetExcludeDescription` and `SetLastUpdate`. The field initializer already uses the short `new RedmineConfiguration()`, so the long form isn't even applied consistently.

The file lives in namespace `RedmineToolBar.Redmine.Configuration`. That means `IRedmineConfiguration` and `RedmineConfiguration` resolve by their simple names with no extra import, and the namespace prefixes on them are pure redundancy. `RedmineDownloader` is in a different namespace, `RedmineToolBar.Redmine.Downloader`. For it I'll add a using directive next to the existing `RedmineToolBar.Utility` one instead of keeping the qualified name in `GetDownloader`. One alternative is a type alias, the way the file already aliases `Excel`. That only makes sense when there's a clash or a very long interop namespace, and neither applies here, so a plain using is cleaner.

The main risk with shortening names is ambiguity. The file already imports `Microsoft.Office.Interop.Excel` wholesale, which brings in a large set of type names. I need to confirm that nothing there, in `RedmineToolBar.Utility`, or in the newly imported `RedmineToolBar.Redmine.Downloader` namespace is called `RedmineConfiguration`, `IRedmineConfiguration` or `RedmineDownloader`. If something were, the compiler would report an ambiguous reference. Types in the enclosing namespace take precedence over those brought in by usings, so the configuration types are probably fine. Still, the build is the real check. I also need to make sure the Downloader namespace doesn't define any type whose simple name collides with something this file already uses unqualified.

Partial classes are relevant too. The class is declared `partial`, so other parts may exist in other files. Each part has its own usings, so my new directive only affects this file. The base-interface declaration can be shortened safely as long as every part names the same interface. The unqualified name resolves to the same type, so that holds.

The same cleanup is worth making in the downloader, where `UpdateSheet` calls `ExecuteQuery<RedmineToolBar.Model.RootObject>()`. That can become `ExecuteQuery<RootObject>()`, but only if that file already imports `RedmineToolBar.Model` or gets a using for it. I need to check that before shortening it, or it won't compile. The surrounding comment about row-relative `Cells` indexing stays as it is. Other files may carry similarly qualified names, but I'll only touch ones I've confirmed.

There's no behaviour to test. Method bodies are unchanged, including `Load`, `Save`, the query-completeness check and the fluent setters returning `this`. A successful build is the key verification. It proves every short name binds to the same type as before. After that, a quick smoke run is enough: load a workbook configuration, set a query, save, and fetch a downloader via `GetDownloader`. If any existing tests construct `RedmineConfigurationBuilder` or call `GetRedmineConfiguration`, they should pass untouched, since the public signatures are identical at the type level.